Tool events (started, ended, cancelled) take a raw integer id. Callers can pass any number, so nothing ties the id to a known alarm. The constructors should accept an alarm identifier, so that logged tool events always refer to a real alarm ID and misuse is caught when the code compiles.

ToolStartedEvent, ToolEndedEvent and ToolCancelledEvent each take an int id and pass it straight to the ToolsEvent base. ToolEndedEvent also takes a float duration and stores it in m_duration. Because the id is a bare int, a caller can hand in any value. A typo or a different numbering scheme compiles fine and only shows up as a wrong entry in the event log. The ids are meant to be DeviceAlarmData.AlarmID values, so I'll make that the parameter type in all three constructors and cast to int only where the base is called.

I'm leaving the base signature as it is, since other DeviceEvent subclasses probably still pass ints, and changing it would spread the edit further than needed. Every place that builds these three events has to pass an AlarmID, and any that currently pass a literal or a computed int will need a look. A test should create each event from an AlarmID and check that the stored id equals that enum's int value, and that the ended event keeps its duration.